The line-style settings dialog no longer builds. Its `settingsPanel` is set up with `CoreUI.AliType` and `CoreUI.Direction` member names that the current CoreUI enums do not have. The dialog needs to compile against the current CoreUI. The panel should lay out its controls centred and in a horizontal flow, matching the other settings dialogs.

The `InitializeComponent` code in `App.LineStyle` sets `settingsPanel.aliType` to `CoreUI.AliType.MacOs` and `settingsPanel.direction` to `CoreUI.Direction.上`. In the related dialogs, `AliType` values like `Center`, `Left` and `Bottom`, and `Direction` values like `Top`, `Horizontal` and `左上`, are all being moved to `中`, `上或左`, `下或右`, `横向` and `纵向`. So the enums now appear to expose only these names, and `MacOs` and `上` probably no longer resolve.

I'm mapping this panel the way the comparable panels are mapped. Former `Center` panels become `AliType.中` and former `Top` panels become `Direction.横向`, so I'm using that pair here. `MacOs` has no obvious counterpart, so centred alignment is a judgement call and the layout should be checked visually. The other assignments, such as Location (12,12) and Size 329×191, stay as they are. A build, plus opening the dialog to check that the controls inside the panel are placed correctly, is the check that matters. Any other file still using the old enum names needs a look too.